The fetch-XML tree view and importer in the DalroRo form have several faults. If the XML box holds text that is not well-formed, refreshing the tree fails instead of just showing nothing. Hovering over a tree node for a link that matched no attribute misbehaves. Importing a fetch with link-entities or filters while "Show all entities and fields…" is unchecked asks the "Could not find the Attribute!" question even though no attribute is missing. Re-checking "Show all" never reloads the entity list, so hidden entities stay hidden. All four should behave sensibly.

The tree refresh clears treeView1, then loads this._xmlView.Text straight into an XmlDocument. Half-typed or broken text makes Load throw an XmlException, and nothing catches it. I want to catch that one exception around the load and return. The nodes are already cleared by then, so the user sees an empty tree, which is the honest answer for text that is not XML. Catching only XmlException, not everything, keeps real bugs visible.

While the tree is built, each child node resets ls_displayname, ls_to and lb_found_anywhere, but not ls_from, lb_nofrom, blank_displayname or tmp_alias. A later link can therefore pick up the previous child's from-value, flags or alias. I'll reset those at the top of each pass too, with tmp_alias going back to alias. A link whose attribute matches nothing then shows as "Contact *!NULL!*", and that node probably ends up with no Tag. treeView1_MouseMove checks only that the node is not null before reading its data, and a Tag-less node probably breaks that. Guarding on a_TreeNode.Tag != null is the smallest fix and leaves hover behaviour alone for normal nodes.

On import, the "Could not find the Attribute!" prompt fires whenever found is false and ib_show_all is off. That condition is reached for every child the loop walks, including link-entity and filter elements, which are never looked up as attributes. Limiting the prompt to nodes named "attribute" keeps the real warning and stops false ones. Checkbox handling is the last piece. cbx_show_all_Click reacts only when Checked is false, so checking the box again does nothing. Comparing Checked with ib_show_all catches a change either way. The "No" branch already flips the box back, so only its comment needs rewording.

Tests should cover a link matching no attribute rendering as "Contact *!NULL!*" and surviving a mouse move over it, and unclosed XML leaving the tree empty. They should check that a fetch with an attribute, a link-entity and a filter imports with no prompt and fills one row each in the link and filter tables. The existing stop on an unknown attribute must still hold. Re-checking the box and answering Yes should set ib_show_all and bring back starred rows such as "* activityparty".